The legacy-style border editor dialog carries a block of private state fields and two internal controls at the top of the class that are either unused or declared elsewhere in the partial class. The dialog should keep working exactly as it does now, without this clutter.

BorderEditor opens with fields for the diagonal choice (bDiagonalUp, bDiagonalDown), line styles and colours for diagonal, right and inner vertical lines (nDiagonal, nRight, nVert, clrDiagonal, clrRight, clrVert), a BorderPreviewControl named prvw, a StyleColor PictureBox and RalraNo1. Because the class is partial, these are probably either unreferenced or already declared in another part of it, such as the designer part. If so, they are dead weight, or they would clash with the other declarations. The same cleanup is being done in BorderEditorForm and in the chart-design part of RibbonBar, so I am handling them the same way: I will delete the declarations and leave the methods alone.

Before I delete anything I have to check each name. The inner-vertical method further down stores its line as the right side of the left cell and resets the left side of the right-hand cell to None. The StyleColor comment says its back colour is the colour given to every side reset to None, so that logic probably still reads StyleColor, nVert and clrVert. Each name that is still read must resolve to a declaration in another part of the partial class. Otherwise I keep it here. The check is that the project builds, and that setting a diagonal, a right side and an inner vertical line in the dialog gives the same borders as before.